When a mind map is edited as text in the fast editor, the nodes it adds to the diagram all land at the top-left corner (0, 0). They pile on top of each other and on top of existing nodes, and the user has to drag every one into place. Text-created nodes should end up properly arranged with the rest of the map, the same way nodes added through the normal diagram commands are laid out. The container holding the map should still grow to fit the result. Without this, the fast editor is of little use for building maps.

Right now the parser walks the text hierarchy in UpdateDiagram and builds CreateCommands for new nodes. Each new block gets a RectangleF at (0, 0). The width and height come from the last existing sibling, or failing that the parent block, and default to 100 by 100 for the sibling case. For new children the size comes from the parent block, or 100 by 100 if there is none. Once the commands are collected, the only positional work is two InflateContainerByContentCommand calls on the container. Nothing ever moves the nodes, so they all stack at the origin. Adding a node through its ordinary command probably triggers the diagram's PerformAutoLayout. The mind map diagram is being given an override that runs the mind map layout maker. The parser's batch bypasses that, so the map is never re-laid out.

My plan is to add one LayoutCommand built with a MindMapLayoutMaker. I put it after all the create commands and before the container is inflated, so the inflation measures the laid-out result. Its element list has to include the nodes not yet in the diagram. So I pass ContextDiagram.AllElements concatenated with the DiagramElement of every CreateCommand in Commands. One layout over everything is simpler than trying to trigger an auto layout per created node, and it lays out the whole map in a single step. This is guarded by Commands.Count > 0, so an unchanged text adds no layout command.

The layout probably keeps a node on whichever side of its parent it already sits on. So I don't want to leave new nodes at (0, 0). Instead I start each new block at the parent's right edge plus 50, at the parent's Y. When there is no source or parent block, the position falls back to 0 for both coordinates. The null-conditional on Bounds.Right followed by ?? gives that fallback cleanly. The layout maker is also gaining a final shift that keeps every node right of and below the starting point, then updates edge points. That guards against branches centred on the root pushing nodes to negative coordinates.

A test should parse a map with a root and several new children and grandchildren. It should check that none of the new nodes overlap, and that none share the origin. It should check that new children sit to the right of their parent. It should check that the container bounds enclose every node after the commands run. A parse that changes nothing should produce no commands.